The player and coach logic in the training code borrows unrelated constants for plain numbers. A percentage roll out of 100, a 40-frame wait, and a wait of 25 plus a draw below 30 are all written with priority or script-command constants. Real state and mode checks, meanwhile, compare against bare 12 and 4. This makes the code misleading: changing a priority or command value would silently change training odds and timings. Every number should say what it means, and loader and draw locals should have descriptive names, with gameplay behaviour left exactly as it is.

Right now the training player code expresses plain magic numbers by borrowing constants that mean something else. `GameUtil.Random(TRAININT_PRIORITY_SUB)` appears wherever a percentage roll is wanted. That covers the 8% chance of `AddCommandGetTPoint`, the 10% receive-and-release, the 10% lift failure, the parry and volley jump draws, the supervisor target draw and the `EndTrainingScript` position draws. The constructor also sets `bodyImg_` to it, and `tsPhysical` starts from it. The comments themselves say it is 100. `tGroupArea_.trainingWait_` is set to `TRAININT_PRIORITY_STAMEM`, noted as 40. The supervisor step waits `SCR_TRA_DRIBBLE_OLDER + Random(SCR_TRA_SHOOT_GK)` and looks around when a draw is below `SCR_TRA_SHOOT_GK`, and the comment explains these are just 25 and 30. The real state and mode checks do the opposite: they compare `tGroupArea_.state_ != 12` and `tMode_ == 4` with no names at all.

The cause is the same in both directions: values were matched by number rather than meaning. That is fragile. If someone retunes a training priority or renumbers script commands, the odds of a lift failing or the length of a wait change with it, and nothing in the code hints at the link. The long comments explaining "these use the values of..." are a symptom. Once the literals are written directly, those comments can shrink to a plain description of the behaviour.

I could introduce new named constants for 100, 40, 25 and 30. But 100 here is just the denominator of a percent roll, and `RateConvert(..., 0, 99, ...)` already hard-codes the matching range. The other values are one-off tuning numbers, so literals with a short comment read best. For 12 and 4 the reverse holds: they really are a group-area state and an area mode. The neighbouring code already uses `TArea.MODE_GOAL` for mode 4 when counting balls, so I will use that constant. For 12 I will use `TGroupArea.STATE_NEW_MAIN`, but first I need to confirm that its value is really 12 and that it is the main-play state the run check means. Other files are getting the same treatment, for example `STATE_NEW_STANDBY` becoming 10 and `STATE_NEW_TRAINING_CHANGE` becoming 14 in the group-area setup, so the cleanup stays consistent across files.

Alongside this I am renaming locals that say nothing. In the script loader, `s_num`, `n` and `array` become `commandCount`, `length` and `command`, since each entry is a variable-length command. The draw flag `yukari` becomes `dark`; what the flag actually does inside `InsertGameObject` still needs a look, but it is always false here. The `(int)` casts on `trainingId_[TID_ID]` in the experience and level-up effects look redundant. The same element is passed uncast to `InsertGameObject`, so it is probably already an int, and I will confirm the field type before dropping them.

The edge case that matters is exactness. Every replacement must yield the identical value, or drop rates and timings shift. So I need to verify the actual definitions: `TRAININT_PRIORITY_SUB` is 100, `TRAININT_PRIORITY_STAMEM` is 40, `SCR_TRA_DRIBBLE_OLDER` is 25 and `SCR_TRA_SHOOT_GK` is 30, rather than trusting the comments. The `Random(30)` upper bound and the `< 30` comparison keep their exact forms. The `< 8` and `< 10` thresholds do not change. The renamed loader locals keep the same read order, a short count, then per command a short length and that many ints, so save compatibility is unaffected.

A test should pin down that behaviour is unchanged. With a seeded `GameUtil.Random`, the same sequence of supervisor waits, target positions, lift outcomes and parry trajectories should come out as before. A serialized script should round-trip through the loader. The walk-versus-run choice should switch at `moveS` 50 versus 60 exactly when the group state is not the main state. In goal mode, `EndTrainingScript` should leave the player in place.